The bag-opening page reports nothing to analytics. We can't see how often players land on it or which bag categories they open and what items they get. Report both the page entry and each completed bag opening, as other screens already do for their key actions.

In UIOpenBagPage, OnShow resets state and works out the next bag from openBagSetupData. The card-building routine creates one token per item, then calls openBagSetupData.OnBagOpened if setup data exists, and finally sets bagCardsReady. Neither step sends any analytics, so the bag funnel is invisible. Other screens in the same effort call SoccerAnalyticsEvents.Instance at their entry points, and I'll follow that.

The entry event belongs at the very start of OnShow, before Hide and the next-bag lookup, so it fires every time the page shows. The opened event goes after the token loop and before the setup-data callback. By then every item has its card, and the event still fires when openBagSetupData is null. I'll send bagCategory.ToString() together with the items collection so the payload carries both the category and the contents. I probably need matching methods on SoccerAnalyticsEvents. A test should check that the event fires once per opening, with the right category and item list, whether or not setup data is present.